In the network result handlers for public messages, daily event gifts, Facebook login and Facebook logout, the reply's status code sits in a local variable with the generic name "text". That name hides the variable's role. A reader has to trace it back to getData to learn that it holds the status ("E", "C", empty, or another code) and not the payload. I want the variable named for what it holds, consistent with the other "l"-prefixed locals such as lData and lNo, so the dispatch logic reads plainly. Behaviour must not change.

Each of these four handlers follows the same pattern. It calls PubF.getData on the raw reply with PubF.gSep, writes index 1 back into lData as the payload, and copies index 0 into a string local called "text". That local then drives the whole dispatch. A value of "E" means a handled game error. Any other non-empty value is a protocol error. "C" with gTranRetry below 2 triggers a retry, and everything else in that group goes to CheckStandardError together with lData. An empty value means success. The comments already describe the element at index 0 as the status code, but the variable name does not say so.

The cause is only naming, not logic. "text" is about as vague as a name gets, and in these methods it sits right next to lData, which holds the actual text payload. Someone skimming Result_UserFacebookLogin or Result_UserGetEventsGift could reasonably assume "text" is message content. I plan to rename it to lStatus. The "l" prefix matches the local-variable style these methods already use (lData, and lNo in the events gift handler), and "Status" matches the wording in the comments.

One alternative is to pull the split-and-dispatch into a shared helper, since the four bodies are nearly identical. That would be a structural change, though, touching retry and error-routing behaviour, and the goal here is readability with no change in behaviour. Another option is to rename only the declaration and add a comment. That would still leave every comparison reading as "text == "E"", so the rename has to reach every use: the declaration, the assignment from gGDArr[0], the "E" check, the non-empty check, the "C" retry check, the CheckStandardError argument, and the final empty check.

I need to check that no other local in these methods is already called lStatus. The other locals are num, num2, num3, num4 and lNo, so the new name cannot collide with anything. The name "text" should not survive anywhere in these bodies once the rename is done, or the compiler will complain about an undefined identifier. That makes the build itself a decent safety net for missed uses. In Result_UserFacebookLogout the "E" branch is empty on purpose, as its comment says, and it stays empty. Only the condition's variable changes. The final "else if" on an empty status is effectively redundant after the two earlier branches, but I am leaving that structure as it is, because changing it falls outside a rename.

Nothing outside these methods should need to change. The variable is local, CheckStandardError receives the same value by position, and the shared statics (PubF.gGDArr, gTranRetry, gTranReset, gConnectType, gNetProcessStartAgain) are read and written exactly as before. Other handlers in this partial class probably use the same "text" pattern. Renaming them too would be worthwhile for consistency, but that needs a separate look and is not part of this edit.

Since behaviour is meant to stay identical, a test should pin down the dispatch for each handler. An "E" status should reach the error-message path. A "C" status should increment gTranRetry and clear gTranReset while gTranRetry is below 2. Another non-empty status, or "C" once gTranRetry is no longer below 2, should reach CheckStandardError with the status and payload. An empty status should run the success path, including the logout handler clearing the local Facebook ID and name.